On the circle list page, the Ajax calls that delete a circle (GiftDel) and remove a membership (GiftDel1) act on whatever id they receive. Any caller, including someone not signed in, can delete another person's circle with its join requests, or take a member out of a circle. Only the circle's creator should delete a circle, and only the member should leave it.

Today GiftDel deletes the GarrenixEstablish record and its GarrenixHy join records by id. GiftDel1 deletes a GarrenixHy membership and then updates the circle. Neither method looks at who is calling. Both are plain [AjaxPro.AjaxMethod] methods, so I don't expect them to have session access. I'll declare them with HttpSessionStateRequirement.Read so they can read Session["MemberName"]. Then each method loads its record with GetId(id) and compares Member with the session name. If the session is empty or the names differ, it returns string.Empty and deletes nothing.

I'm keying the membership check on the membership's own Member, not on the circle passed as slh. That means the circle owner can't remove someone else either; only the member can leave. The check belongs on the server, because hiding buttons would not stop direct calls.

The existing scenario test should pin this down both ways. The owner calls GiftDel1 on the joiner's membership and the row is still there. The joiner then succeeds, the count drops to 0 and the category is unchanged. The joiner calls GiftDel on the second circle and it survives. The owner then deletes it along with its join records.